The getters on AllGameManagers that hand back the core, game-run and system manager interfaces use explicit casts that are not needed. The casts clutter the code and would hide a mismatch if a type stopped implementing its interface. The getters should return the objects directly, with the same behaviour.

GetCoreManagers, GetGameRunManagers and GetSystemManagers each return an interface, and each one casts its value to that interface first: coreGameManagers to ICoreGameManagers and to IGameRunManagers, and this to ISystemManagers. The class declaration lists ISystem… among its interfaces, and the name is cut off there, so I still need to confirm that AllGameManagers really implements ISystemManagers. I also need to check that the declared type of coreGameManagers implements both ICoreGameManagers and IGameRunManagers. If those checks hold, the conversions are implicit and the casts do nothing. Worse, an explicit cast to an interface compiles even when a non-sealed type does not implement it, so a broken interface would only fail at runtime.

I'll drop the casts and return the values directly. The compiler then checks the conversion, and a build failure becomes the test for whether the type relationships hold. The Log.Assert initialization checks and the comment in GetSystemManagers stay as they are, and callers see no change in behaviour.